The rectangle outline for the gripper (chwytak) shape is hard to read. Every corner point wraps WysChwytak in redundant parentheses before halving it, and the same style shows up elsewhere, for example around CzyLuk in the arched-top height calculation. The extra brackets hint at a grouping that does not exist, and they make a reviewer stop to check what is being divided. I want these expressions written plainly, without the needless parentheses. The generated geometry must not change: the corner coordinates, edge order, layer name and the single returned shape must all stay exactly as they are.

Right now the method builds a closed Ksztalt from four Linia segments. It starts at the insertion point's X and runs down the left edge, across the bottom to X + SzerChwytak, up the right edge, and back along the top. Each vertical coordinate is pktWstawienia.Y plus or minus (WysChwytak) / 2. The parentheses around a single identifier do nothing, because division already binds tighter than addition or subtraction. Y + (WysChwytak) / 2 and Y + WysChwytak / 2 parse the same way. The comment above notes that WysChwytak is a float. That means the halving happens in float, and the result is widened when it is added to Y. Removing the parentheses does not change that order, so the example in the comment (WysChwytak 60 at Y 100 gives 130 and 70) stays correct.

I am only removing the brackets. I am not pulling the half-height into a local variable, even though the repeated expression makes that tempting. A local would force me to choose its type. Declaring it as double would move the point where widening happens, and that could shift values for heights that are not exactly representable. Keeping the expression inline avoids touching the arithmetic. The companion cleanup elsewhere is the same kind of change: CzyLuk ? H - 150 : H needs no parentheses around a bool condition, and H1 keeps the same value.

Nothing else needs to change. The outline stays closed, all four segments keep the false flag, NazwaWarstwyDXF is still set from nazwaWarstwy, and the returned list still holds the one shape. A test should build the shape with a known insertion point, WysChwytak and SzerChwytak. It should then check that the four segment endpoints match the values from before the cleanup, including one case with an odd or fractional height, so that any change in rounding or type handling is caught.